Reading or writing a Mifare block misbehaves when the card leaves the reader after the earlier checks but before its serial number is read. The operation should fail cleanly and report -1 instead of going on with a missing serial number.

The read and write paths both call Module1.RFMifare_Getsnr to fetch the card's serial number into cardnum. They ignore the returned comstatus and go straight to cardnum.Substring(0, 2) to build the key bytes. If the card has gone by then, cardnum is probably empty or stale. The code then either throws on the substring or works on a serial that isn't the card's. In the first path the fetch only happens when mdlSelect.NotGetSnr is false or cardnum is empty, and the same check belongs there. The second path always fetches. I want a non-zero comstatus to return -1 right away, using the same failure value the callers already expect, before anything touches cardnum.

A test should check that a serial read still works. It should then make the card answer the reader check and the write's type check and disappear before the serial read, and expect RETURN=-1 with an empty VALUE. A direct ReadMfr with no card present should also return -1.